The photon-walk code is hard to follow and partly misleading. The interaction-sampling thresholds have names like `score3_over_score1` that say nothing about what they hold. Energy variables are called `energya12` whether they mean the incoming energy or the energy left over after pair production. The position copies carry a `_delta` suffix although they are absolute positions. The electron rest energy 0.511 is typed out at every energy tally. Several comments are wrong: one says the event flags are never cleared, and another says "dump the rest" in display code. The code should say what it means without changing any result.

In the cell walk, each photon's interaction is picked by comparing a uniform `selector` with running fractions of the attenuation coefficients. The photoelectric share comes first, then photoelectric plus Compton, then all three. The names `score2_3_over_score1`, `score3_over_score1` and `score4_over_score1` hide this, and the first one is read only to build the second. The branch compares against the raw ratio directly. I am renaming the three thresholds to `cumulativePE`, `cumulativePECo` and `cumulativeAll`. The sibling Cell2 sampler is getting the same names, so both walks read alike and a reviewer can compare them line by line. I am not touching the first comparison. It still computes `LAC012TL[0][i] / LAC012TL[3][i]` inline, and the comment will say it equals `cumulativePE`. Swapping the variable in would be equivalent, but keeping the expression means the branch logic stays exactly as it is.

The energy tallies convert the dimensionless energy in row 6 to MeV by multiplying by the literal 0.511. This happens in the photoelectric deposit, the Compton deposit (incoming minus outgoing), the below-cutoff dump, and the pair-production excess. I am replacing each literal with a named electron-rest-mass constant in MeV on the physics constants class. The value has to be exactly 0.511. A more precise CODATA figure would shift every tally slightly and make old and new runs disagree, and that is not the aim here. Before I switch any call site, I need to check what the constant actually holds. The worked examples in the comments, such as 0.8 × 0.511 = 0.409 and (4 − 2) × 0.511 = 1.022, stay valid only if it is 0.511.

The name `energya12` is used for two different things. In the Compton routine it is the full incoming energy, which is dumped when the scattered photon falls below the cutoff. In pair production it is (a − 2) × rest mass, the part left after the two annihilation quanta are created. I am calling them `energyaIncoming` and `energyaExcess` respectively. In pair production, `xCrystal1_delta` and the matching y and z names are the interaction point itself, which is pushed unchanged for both annihilation photons. The `_delta` suffix suggests an offset, so I am dropping it.

The comments need fixing too. The note on `isThere0_Photoelectric` and its siblings says the flags only ever turn on in this file. That is misleading, because `MyWalk.ResetWalkFlags` clears them, and the repetitive helpers now say the same. In the display routine, the else branch records a particle as a photoelectric point for plotting, but the comment was copied from the Compton tally and says "dump the rest". I am rewording it to say the low-energy photon is plotted as an absorption point.

None of this should change behaviour. The branch order and the strict less-than comparisons stay the same, and so does the list order in pair production: position, direction, energy 1, index for the first photon, then the negated direction for the second. The tally arithmetic also stays the same, provided the constant equals 0.511. The other files are being renamed in the same spirit. In the source sampler `Do_type8` becomes `Do_index7`, and in the repetitive helpers `Cell2` becomes a generic cell parameter name. So I also need to grep for leftover old names.

To pin this down, I would run a fixed-seed batch before and after and require `Energya_HolderPerBatch` to match exactly, along with the counts of photoelectric, Compton and pair-production selections. A small direct test should check that pair production at energy 4.0 deposits 1.022 MeV and emits two photons with opposite directions at the same point. Another should check that a Compton scatter below the cutoff deposits the whole incoming energy.